The tests cover the work center usage chart for both data source options, "Released" and "Released and planned". They check that an allocated planned order counts there. The work center time diagram is only tested with its default choice, against a released order. Nothing checks that "Released and planned" on the time diagram actually draws a bar for a planned order the add-on allocated. That is the case users pick when they plan ahead. I want a test that proves the planned order's bar appears on that work center's row with its document number and item, just as the released case already shows.

Today WorkCenterTimeDiagramShowsTheAllocatedOrder does everything inline. It gets an allocated work center and the order's docEntry, then looks up the SBO document number. It opens the time diagram parameters form, sets BxWCFK to the work center and clicks OK ("1"). From the answer's "form opened:" text it finds the chart form. It reads the tips of the bars on the work center's row from the Gantt control in item WCCV1, with bar keys counting from 1 and the usage as the last entry. Then it closes the chart and the parameters form. It never picks a data source option, so it relies on the form's default. There is no test of the time diagram for the "Released and planned" option (BXPPSOP), although UsageChartOfReleasedAndPlannedOrdersCountsThePlannedOrder covers that option for the usage chart.

For the new test I need the same open, set, OK and read-tips sequence, with a different option clicked first. I don't want a second copy of the Gantt-walking code, so I'll pull it into a private helper. The helper takes the work center and the option item id, returns the tips, and hands back the OK's answer through an out parameter. The existing test still asserts on that answer (no "smt_Error") and on the "0%" usage tip. It also clicks the option item before setting the work center, the same order the usage chart helper probably follows. The existing test will now click BXPPSOR explicitly instead of trusting the default. That makes it say what it means, and I'd expect it to behave as before.

Closing the parameters form needs care. I'm not sure the form stays open after OK in every option path. It may close itself once the chart opens, and then a blind "close" would fail. So the helper asks the client for "forms" and closes the parameters form only if the listing contains the form id followed by a space. The trailing space keeps one id from matching as a prefix of a longer one. The chart form is closed unconditionally, as now.

The planned order setup lives inside UsageChartOfReleasedAndPlannedOrdersCountsThePlannedOrder. It adds a work center with shifts, adds a planned production order of BIKE with one operation there, and runs DoAllocationForDocEntry through the client so the order is allocated as the order form would do it. I'll move that into a helper that returns the work center and gives out the docEntry, because the new test needs the document number to match the bar. The usage chart test then calls the helper and keeps its two assertions unchanged: 0 hours under BXPPSOR, 1 hour under BXPPSOP.

The new test, WorkCenterTimeDiagramOfReleasedAndPlannedOrdersShowsThePlannedOrder, builds the planned order and gets its DocumentNumberSBO through ProdOrderGetByDocEntry. It asserts that some tip from the BXPPSOP diagram contains ": " + docNum + ", BIKE, ". That is the same tip shape the released test checks, so both tests read bar text the same way.

I deliberately don't assert the usage percentage in the new test. One hour on a fresh work center with many shift hours is likely to round to "0%" as well, but the point here is the bar. Whether the simulation counts the planned hour is already pinned by the usage chart test. I'll also leave the BXPPSOR side of the time diagram for planned orders untested for now. The essential behaviour to pin down is that the planned order's bar is drawn under "Released and planned".